Several methods in the persistence class compute local values that are never read: a database file path built in GetSortNumber and again in the method that loads the maintenance plan steps, and a DateTime.Now captured in Search. These produce compiler warnings and mislead readers into thinking the path or timestamp matters. Clean them up without changing behaviour.

Today GetSortNumber and the later method that looks up the maintenance plan by KBCategoryId each call _fileHelper.GetLocalFilePath("StoercodeDB.db") into a local path that nothing uses. Every query in those methods goes through the already-open _dbConnection. Search assigns DateTime.Now to myDateTime and never reads it; it probably dates from timing the search. These are dead stores. They cost a helper call and a clock read, and they suggest the methods open their own connection when they don't.

I'm deleting the three locals outright rather than discarding them or suppressing the warning, since no caller depends on them. The one thing to check is that GetLocalFilePath has no side effect, such as creating a directory, that these methods rely on. Other parts of the class, probably the connection setup, likely still need _fileHelper, so the field stays. Behaviour is unchanged. Existing tests for sort-number lookup, search results and step counting should still pass, and the compiler warnings for these locals should go away.